The helpers that start the program fresh on the data folder and run typed lines through it live only inside the start tests. Other scene tests need the same way to launch and play, and would otherwise copy them. They should be shared by every game test. The start tests should also wait only as long as the logo needs before the Intro scene, so the expected timing is pinned down instead of padded.

Today StartTests has two private static helpers. Launch resets EngineHost, reloads PlayerPrefs, clears UserData.Instance, runs DataManager.Init and UserData.Init, then Program.Start. Play feeds each line to Program.Execute and returns the output it collected. Nothing in them depends on StartTests, so I move both into the abstract GameTest base as protected static members, unchanged in behaviour. I am not making a separate utility class because every game test already derives from GameTest, and its Dispose already does the EngineHost reset. The base-class comment should say why Launch calls DataManager.Init itself: the tables stay loaded from an earlier test, so the Init that LogoManager runs would probably not read the profile again. Once the helpers are gone from StartTests, I drop the CodeStage ObscuredTypes using there. It appears unused, though I still need to confirm that nothing else in the file relies on it.

In the relaunch tests I change "wait 5" to "wait 4". The test should state the shortest wait that gets from Logo to Intro rather than a padded one. Where the relaunch is followed by a tap on IntroManager.OnClickStart, I put the wait in its own Play call before the tap and the wait 3. The assertions that must hold are that ActiveScene is "Intro" after wait 4, and then "Lobby", with the saved nickname and 10 items, after the tap. Label names in other scene builders are changing too, probably so that screen dumps stay unambiguous. The start tests do not depend on those names.